When the remote sends one batch through the sync's proxy that asks for the latest firmware and then for a content document, the firmware reply can come back under the wrong URI. The live firmware retriever asks the update service over HTTP and answers after the rest of the batch has been sent, so the firmware reply is labelled with the URI of whichever request went out last. The remote then matches the replies to the wrong requests. Each reply must carry the URI of the request it answers, whatever order the answers arrive in.

In ServiceController, m_Uri holds the URI of the request most recently passed to SendRequest. For a sus:// request, the code builds the update-service address from m_Uri and calls WebRemoteManager.GetLatestFirmwareImageUpdate with a null user state, then returns. When LatestFirmwareCheckCompleted runs later, it sets response.UserState from m_Uri as it stands at that moment. The field comment already warns about this: it holds whatever was sent last, not necessarily the request a callback belongs to.

That is harmless only if the firmware callback runs before the next request of the batch is sent. With the mock retriever it probably does. With the live WebFirmwareRetriever the answer comes back over HTTP after the batch has moved on. By then m_Uri has been overwritten by the next request, for example content://Service/7, so the firmware reply is tagged with the content URI. The remote ends up with two replies under one URI and none under sus://product/Latest.

The callback already gets a user state, and that is the natural channel. I will pass m_Uri as the user state at the moment the firmware check is started, when it is still the sus request's URI. LatestFirmwareCheckCompleted will then take response.UserState from data.UserState instead of the field. I considered holding the batch until the firmware check completes, but that serialises every batch behind a network round trip. I also considered a side table of pending URIs, but that duplicates what the async call already carries. m_Uri itself stays, because GetRequestBaseUri still reads it. Its comment needs rewording so it no longer names LatestFirmwareCheckCompleted as a reader, and so it says each callback takes its own URI from its user state. The comments at the call site and in the callback change to match.

I also need to check whether other callbacks of the batch read m_Uri the same way. This one is the case the live retriever exposes, so it is the one I fix and test now.

The test has to use the live path rather than the mock retriever, since the mock would never reorder anything. It will:
- start an HttpListener on a free loopback address, which means making PlatformTests.FreeAddress internal;
- point the GlobalState /martiniWeb/BaseURLPath and ImageURLPath at that server;
- build the kernel with the mock platform, desktop, web and communicator modules plus RestPlatformModule;
- replace the WebRemoteManager's FirmwareRetrieverClient with a real WebFirmwareRetriever;
- give it an IRestApiProvider stub whose SoftwareUpdateServiceAddress is the server plus product/Latest.

I queue the sus request and then the content request, run the controller, and answer two incoming HTTP requests. The one whose path starts with /Content/ gets 200 with "{}", and the other gets 204, meaning no newer firmware. I decide by path rather than by order, so the test does not depend on which request arrives first. Each wait is bounded at ten seconds so a missing request fails instead of hanging.

The test then waits for a written response and URL-decodes the part after "&responses=". It pins down that the entry whose uri is sus://product/Latest?skin=12 has statusCode "204" and the entry for content://Service/7 has "200". Using Single on each uri also catches the old failure, where both replies sit under one URI. This probably relies on a 204 from the update service surfacing as a 204 status in the firmware reply, which I should confirm in the callback's no-image branch.